The JSON wrapper models break when treated as their base model. Anything reading certain typed properties through a base reference throws NotSupportedException, and that includes base Equals, GetHashCode, ToString and JSON serialization. Wrappers should work as ordinary base instances, while direct wrapper access still fails loudly.

This wrapper declares YValueType, SubType and XValueType as overrides of virtual properties on the base model, and both getter and setter throw NotSupportedException. Because of virtual dispatch, the throw fires even when the object is held through a base-typed reference. So any inherited member that touches these properties cannot be used on a wrapper, and the wrapper is not really substitutable for its base type. The same pattern repeats across the sibling wrappers, for SubType, ResourceType, L4Protocol, Direction, Alg, State, MsgType, Source and GracefulRestartMode.

I could drop the throwing members altogether, but then code typed as the wrapper would silently read empty values. That is exactly what the throw was meant to stop. Hiding with new is better. Access through the wrapper type still throws, and base-typed access reaches the base property and gets its unset default. The doc comments that explain the override behaviour become wrong, so they go. One sibling file still has a comment calling its member a real override, and that needs a look. Tests should check three things. Reading through the wrapper type throws. Reading through a base reference returns the default without throwing. Base GetHashCode and ToString work on a wrapper.